When the distance dialog (frmEESSTAD) opens from the "KMs" button on the clients form, the test only checks the TAD and EESS fields. It should also confirm that a station with no saved distance starts with "0" in the distance box, so users see a sensible default.

The test for the "KMs" flow opens frmClientes and presses "KMs". It catches the nested frmEESSTAD dialog and records txtTAD and txtEESS, then writes "42.5" into txtDistancia and saves. After that it asserts the confirmation message and that the view shows "42.5". Nothing currently checks what txtDistancia holds when the dialog first opens. So a change that leaves it empty, or fills it with a stale value, would go unnoticed, because the test overwrites the field right away.

I mean to keep the existing capture in the dialog callback and add one variable, antes, that reads txtDistancia.Text before the overwrite. Then I assert it equals "0" next to the TAD and EESS checks. The read has to come before the assignment, or it would only see "42.5". The expected "0" depends on the fixture data probably having no stored distance for E01234 / TAD CADEREYTA. If that data changes, the expectation needs another look.